Several components of the Parapheur module refer to the module's static `Parapheur` class by its short name, for example to read `VersionAllegee` or call `ObtenirIdentifiant()`. That short name is now fragile: it probably resolves to something other than the intended class, or becomes ambiguous, depending on the namespace the component lives in, and the build can break. Every one of these references should point to the module-level class without ambiguity, wherever it is written. The light-version gating of table columns, sort options, chips and the signing-page redirect must behave exactly as it does today.

In this table component the columns are gated on `Parapheur.VersionAllegee` together with an option flag: DateLimite, LibelleServiceEmetteur, Referent, Modele, Responsable and Pes. The code sits in `Module.Parapheur.Composants.Tableaux`. When C# resolves the bare identifier `Parapheur`, it looks at the innermost namespace first and then moves outward. Today it reaches `Module.Parapheur` and finds the static class there. If anything named `Parapheur` appears at a closer level, that lookup stops early and lands on the wrong thing. This could be a nested namespace, a type, or a member on a base component. The other changes here are the likely trigger, but I still need to confirm which name now does the shadowing.

There are a few ways to fix it. I could add a using alias in each file, or rename the class. Renaming a public class ripples into every consumer. An alias still depends on namespace context and adds one more name to keep in sync. Writing `global::Module.Parapheur.Parapheur` is verbose, but it means the same thing no matter which namespace the file is in, and no name added later can capture it. So I'll use it at every call site rather than rely on lookup order.

The same fix is needed wherever the short form appears. That includes the sort-list setup and the date-limit rendering in `ListeDossiers`, the redirect to `/parapheur/tableauDeBord` in the Signer page, and the chip block in `DossierParBase`. It also covers the field initializer `estVersionAllegee` in `RechercheAvancee`, which is evaluated at construction, and `ObtenirIdentifiant()` in the page's `OnInitialized`. I still need to search the rest of the module for unqualified `Parapheur.` references that I haven't caught yet, including those in markup files.

The fix changes how a name is resolved, not how the code behaves. The main check is that the project compiles and that each conditional reads the same static value as before. A useful test sets `VersionAllegee` to true and asserts that the table omits the gated columns, the date-limit sort entries are missing, and the signing page redirects. With it set to false, the test should assert that those columns and entries appear whenever the matching option is enabled.